In the send-flower panel, each UI refresh attaches another click handler to the friend's pet cell, so one tap fires several times. If no pet cell has been created by the first update, the panel fails. Each refresh should leave exactly one handler and tolerate a missing cell.

Right now UpdateUI builds a CommonCellData from the pet, sets its lv from data.lv, assigns it to commonCell and appends click to onPointerClick on every call. The cell is only created under a condition, probably tied to the pet, so on a first update without one, commonCell is null and the data assignment throws. Even when it works, every refresh stacks another subscription to the same handler.

I wrap the cell setup in a null check on commonCell and unsubscribe click right before subscribing it. Removing a handler that is not attached is harmless, so this stays idempotent without tracking a "subscribed" flag, and it is simpler than moving the subscription into creation. The name, fight and social-info text still update either way. A test should call UpdateUI several times and assert that a single click invokes click once. It should also cover an update with no cell, which must not throw and must still set the labels.